When an update finishes with some files failing to download, the launcher still records the new version as installed. The next launch then treats the client as current and never retries the broken files. A partial failure should leave the recorded version unchanged so the update is offered again. The failure status should also report the packing result.

Right now, once the file loop ends, the updater writes `version` into upver.txt under Program.AppDir no matter what `failFiles` is. After that it runs RunEat and shows either "更新完成" or "更新完成（有 N 个文件失败）". So a half-finished update is remembered as the new version, and the next check won't offer it. I'll put the upver.txt write behind `failFiles == 0`. I won't try to undo or roll back the files that did download: keeping them is harmless, and the next update run rewrites them anyway. I'll also append `eatMsg` to the failure status detail, because RunEat still runs in that branch and its outcome is currently thrown away there.

For the test, I need a site that announces 2.0 and whose filelist.txt names a file that is missing on the server. I start the launcher at 1.0, click `_btnUpdate`, and wait for the status "更新完成（有 1 个文件失败）". Then I assert that upver.txt still reads "1.0". That pins down both the failure count and the version staying where it was.